The Almanac form's awards panel looks up the wrong award. It always builds the award name from the league's save name, even though a conference name is already worked out for leagues above level 2. So those leagues find no award rows. The panel also reads its award type and page from its own fields, which the rest of the form does not keep up to date. On top of that, the form's player list and history tables are never created, so filling them on load fails. The awards panel should show the right winner for every league level, and the form should open cleanly.

Right now showAwards picks the award title and background image from the private field awardType, which covers values 1 to 12. It then chooses between the first matching row and a 1-based position among the matching rows using the private field awardPage. Both are Short fields declared at the top of this partial class. Next it sets awardname to League.GetSaveName(League.LeagueLoaded), a space and the title. A few lines earlier the method computes a prefix from League.GetConfName when the league level calls for it, but nothing ever reads that prefix. For a conference-level league the lookup string is therefore wrong, and the Awards query returns nothing.

The fix for the name is to build awardname from prefix and the title, and to update the comment so it says the stored name carries the conference name above level 2. The prefix probably starts out as the save name plus a space and is only replaced in the conference case. I still need to check its initialisation above the shown If block, so that lower-level leagues keep matching exactly what they match today.

The state fields are the second problem. The form is being pulled together across several partial files. Elsewhere, names are being aligned too: ChangeStandings becomes showStandings, and ConvertCategoryToRecordIndex becomes getRecName. The award selection that the rest of the form uses is held in AwardNum and AwardIndex. I could keep awardType and awardPage and copy values into them from the navigation handlers, but that means two sources of truth that can drift apart. So I will delete the two private fields and read AwardNum and AwardIndex directly, both in the title and image chain and in the page logic. I still need to confirm where AwardNum and AwardIndex are declared and that every handler that changes the award or page sets them before calling showAwards. I also need to check that nothing else in the class still refers to awardType or awardPage, or the build breaks.

The third issue is initialisation. PlayerList, DraftHistory and PlayerRecordsHistory are declared but never created. The new Load handler adds columns to the form's DataTables (C8AA1, CoachDataTable1, HOFDataTable1, the standings tables and others) and binds them to grids. Any table left as Nothing throws there. The sibling files are changing C8AA1, CoachDataTable1 and HOFDataTable1 to As New. I will do the same here for the ArrayList and the two DataTables, so their fields are real objects the moment the form is constructed. Creating them lazily inside Load would also work, but then each field would depend on Load having run first, while declaring them As New keeps every field ready from construction.

Some edge cases stay as they are. An AwardNum outside 1 to 12 still leaves the title empty and keeps the old background image. Single quotes in the name are still doubled before they go into the SQL literal. Page 0 still shows the first row. For team awards, the loop counts rows and stops when the count equals AwardIndex, so an index past the number of matching rows shows nothing new. The database is still opened exclusive and read-only and closed at the end of the method.

A test should load a conference-level league and a lower-level one. For each it should set AwardNum to a single award such as 1 with AwardIndex 0 and check that the expected winner, team and logo appear. It should then set AwardNum to a team award such as 6 with AwardIndex 2 and check that the second matching row is shown. A separate check should open the form and confirm Load finishes without a null reference when the grids are bound.